In the MCP tool-listing code, the loop that adds the plan `task`, `verify` and `verify_targets` parameters to each tool's input schema holds the schema's properties object in a variable called `p0`. That name says nothing about what it holds, so the block is harder to read and review than it should be. I want clearer naming here, with the advertised schemas staying exactly as they are.

For each tool, the code reads `inputSchema.properties` as a `JObject`. It skips the tool when that object is missing or already has a `task` entry. When `LicensePolicy.Classify` returns "paid" or "conditional", it adds a string `task` property. Unless the tool name is in `NoPipelineTools`, it also adds a boolean `verify` and a string-array `verify_targets`. All of this goes through `p0`, and it is unclear what that name is meant to convey. A reader has to trace back to the assignment to learn that it is the properties object that gets mutated.

I'll rename it to `props` wherever it appears in the block and leave everything else alone. Pulling the block out into a helper would be a bigger change than the readability problem calls for. The null check, the early `continue` when `task` already exists, and the `NoPipelineTools` lookup must stay exactly as they are. Nothing outside this block should need touching, because the variable is local.

A test should fix the visible behaviour in place:
- a paid tool outside `NoPipelineTools` gains all three properties;
- one listed in `NoPipelineTools` gains only `task`;
- a schema that already defines `task` is left untouched.